The search control's brand/category pickers and its "fetch all" export are misbehaving. The category drop-down opens far narrower than its entries, so names such as "Classic" are cut off. "Fetch all" writes brand CSV files whose data rows are just a bare comma instead of the item's name and price. The progress it reports never reaches 100 once more than one brand is fetched. I want readable category lists, CSV rows holding real values (with prices that contain commas quoted correctly), and progress that ends at 100. The tests should lock this behaviour in.

Today the category combo's DropDownWidth comes from the longest name's string Length, so a character count is used as a pixel width and the list comes out tiny. In the export loop the progress counter `index` is declared inside the per-brand foreach, so it resets for every brand. Progress is measured against `max`, which is summed over all brands' subcategories, so it cannot reach 100 when there is more than one brand. The CSV rows are empty, which probably means the extended info dictionary never gets the record's actual property values. I also suspect record de-duplication on empty ASINs, but that has its own tests.

For the width I'll take the largest TextRenderer.MeasureText width in the combo's own Font. I won't scale the character count by a guessed factor, because the real width depends on the font. I'll add SystemInformation.VerticalScrollBarWidth only when the item count exceeds MaxDropDownItems, since only then does a scrollbar take space. For progress, `index` moves above the brand loop so it accumulates across all brands.

In this test file I want assertions that pin the visible outcomes rather than internals. After selecting Tissot, `category.DropDownWidth` must be at least the measured width of "Classic" in `category.Font`. This uses the same measurement the fix uses, so it does not depend on any particular DPI. Bulova.csv should read exactly the header plus "Bulova Lunar Pilot,$595.00" instead of ",". Tissot.csv must contain `Tissot Seastar 1000,"$1,025.00"`. That pins both a real value and the quoting of a price that contains a comma. `progress.Max()` must equal 100 after FetchAll.

The second test first selects a brand, fetches, and runs FetchBranch. It should then run FetchAll with a fresh `progress` list and a reset `completed` flag, and still reach 100. That guards against leftover state from an earlier branch fetch changing the total. It also repeats the drop-down width check on the path where the category list is filled by fetching rather than by direct selection.